The equipment shop item code tracks the highest owned part id of each type in a local variable named `maxOuNodeId`. The name doesn't say what the variable holds, which makes the lock rule for unowned parts harder to read. It should be renamed to say what it means, with no change to how the shop behaves.

In EquipmentItem, a loop goes over hasRocketItems. For each entry with the same itemType as rocketItem, it keeps the largest id in `maxOuNodeId`. If the part isn't owned, the button goes to state 3 in two cases: rocketItem.price is more than hasCoin, or rocketItem.itemId is more than that max plus one. The name `maxOuNodeId` is unclear and doesn't match the comment about "the highest owned of that type". I'll rename it to `maxOwnedId`. Renaming is a better fit than reshaping the loop, because the logic is already correct.

The variable is only used inside this method, so nothing else needs to change here. The edge case still works the same way. With no parts of a type owned, the value stays 0, so only itemId 1 or lower can be unlocked. The loop compares `id` but the check uses `itemId`. I'm leaving that mix as it is. A test should confirm that the button states are unchanged for no parts owned, an unaffordable price, and an id that skips ahead.